The user achievement class is not usable as it stands. It refers to a project key, a project-ID switch and a target stage that it never declares as fields. Its key comes back null unless a caller forces a refresh. The "total games" progress reports the stage's total score, cast to int, instead of the number of plays. Descriptions are looked up through the old string table. Designers also cannot set up daily or streak-based achievements: stamina recoveries, rewarded-video watches, plays per day and posts per day. All of this should work so achievements can be configured, matched by key and checked correctly.

Right now `GetKey` reads `projectKey` and `useProjectIDKey`, and the stage progress code reads `targetAchievementStage`, but the class declares none of them. The only serialized fields are `type` and `compare`, so none of this can be set in an asset. I'll add all three as `[SerializeField]` private fields. `GetKey` also builds the cached key only when `refresh` is true, so a caller that asks without refreshing gets null. The manager compares `a.Key` against its unlocked list, so a null key there breaks unlocking. I'll build the key when `refresh` is set or when it is still null. I'll also expose it through a `Key` property so the manager reads the same cached value. Alongside it goes an `IsMatchedKey` check: an empty key matches every achievement, and any other key has to equal the project key.

The `TotalGames` branch reads `totalScore` and casts it to int. That is the wrong statistic, and it can overflow for large totals. I'll switch it to `playCount` on the score set, which needs no cast. I'll keep the existing rule that a target stage of -1 falls back to stage 0. `StageScoreManager.Default` now creates its instance on first use, so this call no longer depends on someone else setting it. The description lookup moves from `StringTable.Get` to `LocalizationManager.Instance.Get`. I still need to confirm that every description key exists in the localization tables.

For the new daily and streak kinds, I'm appending entries to `AchievementType` after `TotalExtensionParam = 102` without explicit values, so they take 103 onward. Existing assets store the enum as an int, so adding entries at the end leaves their values alone. Inserting them earlier would shift them. The counts come from the statistics manager: consecutive logins, plays of the day, reward videos of the day, posts and stamina recoveries. Rather than repeat the comparison in every branch, I'll add small `IsAchievedGames`, `IsAchievedDays` and `IsAchievedScore` helpers. Each one calls `Calculator.CompareCount` with the achievement's `value` and `compare`. The branches that use the new types in the progress switch still need checking; anything unhandled falls through to the default case.

Tests should check the following:
- The key is built on the first `GetKey()` call without a refresh.
- The key has the "projectKey/type" form when `useProjectIDKey` is set, and the bare type name otherwise.
- `IsMatchedKey` accepts both null and empty strings, and rejects a key that differs from the project key.
- `TotalGames` progress equals the stage's play count, including the -1 fallback to stage 0.